When a card is downloaded to a door from the unregistered-cards screen, the door gets the card record but not the anti-passback command that the code builds for it. Also, when card numbers are handled in hex (CardDigit = "1"), the card is never marked as sent in Cards. Each download should send both commands and mark the card sent, so the screen reflects what the controller actually holds.

In the download path, the code builds the anti-passback message in sMsg inside an If/Else: the CAE command with the card number and a status suffix. Then it falls out of the enclosing If without calling SendCmd.Invoke. The string is built and then thrown away. The fix is to invoke SendCmd once after that If/Else closes, so whichever branch set sMsg gets sent. Putting the call after the If/Else, and not in each branch, keeps one send per card. Later in the method, when CardDigit is "1", CardNo is overwritten with its hex text, padded to six digits. The later UPDATE Cards SET SendBit = '1' then matches on that hex string and probably misses the stored row. The outgoing messages still need the hex form. So I'll keep the card number as stored in a local before the conversion and use it only in the WHERE clause.

A test should call SendCardToController with a captured SendCmd. It should assert that the card command comes first, then the anti-passback command, and that SendBit reads '1' afterwards. A case with CardDigit = "1" is also worth covering.